When the ledger posting methods in this class send a request and the accounting backend rejects it, nothing tells the caller. The failure message is built and then thrown away, and the methods return normally, so a rejected general-ledger entry looks the same as a posted one. Journals can be missing from the books with no error shown anywhere. Every posting method here should make a rejected request visible to its caller and carry the backend's status and error description, so that the posting code above can report or stop.

Each posting method here builds a message, calls connection.SendRequest, and then checks res.GetStatus() against 1000. Status 1000 is the only value treated as success. On any other status the code builds "Request failed: " plus the status and the error description into a local string named bbb, which is never used again. The method then falls out of the branch and returns as if it had worked. AddTransactionACC has this in both its debit and credit branches. The same block appears four more times further down the class. The summary on AddTransactionACC even admits it: it says the method returns nothing and tells callers who care to use AddTransactions instead.

The cause is simple. The failure text is computed but has no way out of the method. The methods are void, so there is no return value to carry it. I could turn each method into a bool return with an out string, like AddTransactions. But every current caller already ignores the result, and a new bool would be just as easy to ignore, so the failures would stay silent. Throwing an exception cannot be missed. It also keeps the signatures unchanged, so no call site has to be edited just to compile. I'll throw InvalidOperationException with the same "Request failed: <status> <description>" text that bbb holds now, so the message is what the code already meant to say. The companion class that keeps the text in outStrb is getting the same treatment, which keeps the two consistent.

The throw happens right after SendRequest. If the request and result sit inside using blocks, as they probably do, they still get disposed when the exception unwinds. The success branch, which reads the data buffer, stays as it is. Only non-1000 statuses change behaviour. The stray res.GetStatus() and res.GetErrorDescription() calls just before the check do nothing useful, but they are harmless, and I'll leave them alone. A status of 1000 with an odd payload is still treated as success, as before.

The bigger consequence is for callers. Code that used to carry on after a silent rejection will now get an exception. Any loop that posts several entries will stop at the first rejected one unless the caller catches the exception. Each caller of AddTransactionACC and of the other four methods still needs a look, to decide whether to catch, report and continue, or let the exception end the run. I'll also rewrite the AddTransactionACC summary and the inline comment so they state that a rejected request throws, instead of pointing readers to AddTransactions.

A test should fake a result with a status other than 1000 and a known error description. It should assert that InvalidOperationException is thrown with the message "Request failed: " followed by the status and the description. It should do this for both the debit and credit paths of AddTransactionACC. A second case should confirm that a 1000 status returns normally, as before.